The serial port polling loop and the rotary step calculation in upr are hard to read. Their local variables have names like text, text2, num and num2, which say nothing about what they hold, and upr's doc comment refers to num. Anyone tracing how ports are probed, or how xifen and stepmmr are derived, has to work out what each one means before anything else. Please give these locals names that describe their role and update the comment to match, so the code reads clearly. Behaviour must stay exactly the same.

The connection loop walks SerialPort.GetPortNames() twice, first at baud 38400 and then at 19200. Both passes call openck with the current name when isdking is false. The loop variables are called text and text2, but each is simply a port name. The two foreach loops are siblings, so each can use the same name, port, without clashing. Only the identifier changes. The isdking guards, the baud settings and the 170 ms sleep stay as they are.

In upr, num holds the number of steps per revolution. It starts at 360 divided by stepangler and doubles along with xifen. The loop stops once zc divided by that value is below 0.005, or once xifen is 128. num2 is a plain counter running from 1 while below 9. I'll rename num to steps and num2 to i. I'll also merge the assignment of 360f and the following division into one float expression. 360f / stepangler evaluates to the same value as assigning 360f and then dividing, so the result should not change. The doc comment describes the algorithm in terms of num, so I need to update it to say steps, otherwise it will refer to a name that no longer exists. The worked example in that comment (stepangler 1.8, zc 60, giving xifen 64 and stepmmr 0.0046875) stays correct.

There is nothing else to change, because these are method locals. I should still check that no other local in those scopes is already called port, steps or i. A useful check is a regression test on upr that pins the documented example: with stepangler 1.8, zc 60 and pointmm 0.1, xifen should be 64, stepmmr 0.0046875 and pointduanr 21. Ideally it would also cover the case where xifen reaches 128, to confirm the loop still stops there.